Converting lists of business objects into DTO arrays is spelled several ways across the business services. Some callers use a two-type-parameter extension form, others a one-type-parameter extension form. This is inconsistent, and it keeps the extension-based conversion alive when it should be retired in favour of one shared conversion path. Every list-to-DTO conversion in the review document, document, participant and settings listings should go through that one path. Callers must get back exactly what they get today: the same DTO arrays in the same order, and null wherever a null is returned now.

In this service, every listing method that returns DTOs builds a list of business objects and then calls an extension method on it, such as BusinessObjectsToDtos<ReviewDocument, ReviewDocumentDTO>() or BusinessObjectsToDtos<Document, DocumentDTO>(), before calling ToArray(). That covers ListReviewDocuments, ListReviewDocumentsForDocument, the review-document lookup that returns null on an empty list, ListDocuments by review, by workgroup and by workgroup and folder, both ListRecycleBinDocuments overloads, and the two participant listings. Other services call a one-type-parameter extension form, BusinessObjectsToDtos<SettingsDTO>(), on their results. So there are at least two extension forms doing the same job.

I want every one of these calls to use the static BusinessObjectManager.BusinessObjectsToDtos<TDto>(list). It takes only the DTO type, so the business object type no longer has to be written out at each call site. The inputs here are IList<ReviewDocument>, IList<Document>, List<Participant> and IEnumerable<Participant>. That probably works because the static helper accepts an IEnumerable of a common business object base type, and IEnumerable's covariance lets all of these lists pass unchanged. I still need to confirm the helper's exact signature before relying on that. I'm routing calls through the manager instead of collapsing everything onto the one-type-parameter extension. The goal is to retire the extension-based conversion entirely, not to pick a winner between the two extension forms.

The one place that needs care is the permissible participants listing. It currently uses the null-conditional operator on permitedParticipants, so a null enumerable yields a null array. With a static call the receiver becomes an argument, and a null-conditional can no longer guard it. I'll write an explicit check that returns null when permitedParticipants is null and converts otherwise, so the method keeps returning null in that case. The other participant listing, built from ListParticipants, has no null guard today, and I won't add one; its behaviour stays as it is. In the review-document lookup, the early return of null when reviewDocList.Count is zero sits before the conversion and is unaffected.

Ordering and count should not change, because each call still converts the same sequence and materialises it with ToArray(). The ListReviewDocuments call with the RdbTransaction cast to null becomes the argument to the static method, and the transaction and flag arguments are passed through unchanged. I'll keep the ToArray() calls where they are so return types stay arrays.

This is not confined to this file. The settings service's ListPasswordLockoutEntry, both ListSettings overloads, ListReviewActivity and ListEmailOptions, plus the review save path that converts reviewDocumentsBOs to DocumentDTOs, all use the one-type-parameter extension and need the same rewrite. There are probably more call sites elsewhere, so I should search the solution for remaining BusinessObjectsToDtos extension calls. Once none remain, the extension methods can be removed without breaking the build.

For tests, I want to pin down that each listing returns DTO arrays of the same length and order as before, for both non-empty and empty inputs. The permissible participants method should still return null when ListPermissibleParticipants yields null. The review-document lookup should still return null, not an empty array, when no review documents match. A mixed list should show that conversion still dispatches to each object's own DTO, for example that Document items produce DocumentDTO instances.